The two font-picker handlers in this user control (the kiosk product description font and the kiosk sarbarg button font) leak GDI font handles. Every time a user opens the font dialog, Font objects are created and never released. Repeated use slowly exhausts GDI resources in a long-running kiosk configuration screen. After the dialog closes, each handler should release every font it created or received, and still behave the same to the user.

Each handler starts by building a default Tahoma 10 Font in `fnt`. If a saved `FontName` and a positive `FontSize` exist, it replaces `fnt` with a new Font, and the Tahoma instance is simply dropped. `fnt` then probably seeds `fontDialog1`. After the dialog runs, the handler writes name, size and style into the text edit, and then nothing is disposed. That includes `fnt` and whatever Font the dialog holds. Since Font wraps a native GDI handle, waiting for the finalizer is not reliable enough.

My fix has two parts. I dispose the Tahoma default just before it is replaced. At the end of the handler, once the text box is filled from plain strings and numbers, I read `fontDialog1.Font` into a local and set the dialog's property to null so it no longer points at a disposed object. I dispose that local only if it is not the same instance as `fnt`, then dispose `fnt`. The reference check matters: if the user cancels, or the dialog hands back the same instance, disposing both would dispose one object twice. Using `using` blocks would be awkward here, because `fnt` is reassigned and the dialog owns the chosen font. I should confirm that nothing later reads `fontDialog1.Font` expecting a live value. A test should open and close each dialog many times, both OK and Cancel, and check that the GDI handle count stays flat and the text boxes are filled as before.